Tapping the Zamboanga location button sends the map to longitude 23.5 instead of 123.5. That is far outside the Philippines. The map should centre on Zamboanga City, and a test should catch this kind of coordinate typo before release.

The Zamboanga case in the location switch sets longitude to 23.519722 in the menus view and 23.5197220 in the tablet view. It is missing the leading "1", so the map jumps to the wrong side of the world. The fix is to correct the literal to 123.519722 (123.5197220 in the tablet view) in both places. The latitude, label and address stay as they are. Pulling the coordinates into one shared table would stop the two switches drifting apart, but that is a bigger refactor than this typo needs. The textlatitude value still reads "need to verify", which I leave alone.

The existing test already taps a city and checks VisibleRegion.Center, the last pin's label and the selectedAddress text. I extend it to tap the btn_zamboanga label through its first TapGestureRecognizer using SendTapped. Then I assert that the centre longitude falls between 116.0 and 127.0, which roughly spans the country. A range check pins down this class of error without being fragile about exact precision.